When a user starts deleting an annotation and then rejects the confirmation dialog, the view stays stuck in its busy state. Cancelling should leave the annotation usable exactly as before the attempt, with the busy indicator cleared.

The delete command returns early when Instance._id is empty. Otherwise it sets Busy to true and clears Error before opening the confirmation dialog. The OnRejected callback only dismisses the dialog with ChangePresentation and an MvxDialogHint, so Busy is never reset. Anything bound to Busy, probably the spinner and command availability, stays locked after a plain cancel. The comment above the Busy assignment even records that rejecting leaves Busy true.

I could move Busy = true into the confirm path so it is only set once the user agrees. That changes when the UI reports busy and touches the confirm flow, which I'd rather leave alone. Resetting Busy to false inside OnRejected, right after the dialog is dismissed, is the narrowest fix, and I'll update the comment to match. Error remains null, as it was set before the dialog opened. A test should open the dialog, reject it, and assert that Busy is false afterwards.